The enemy controller classes (EnemyX02Controller and the other EnemyController subclasses) describe classes and methods in XML doc comments wrapped in the returns tag. Many of these methods return void, and none of the texts describe a return value. IDE tooltips and documentation tooling therefore show no description for them and may warn. Each of these descriptions should appear as the element's normal summary.

In EnemyX02Controller, every doc comment uses the returns element to hold what is really a description. That covers the class itself, SetupEnemy, MainControl, Withdraw and WarpPeak. SetupEnemy, MainControl, Withdraw and WarpPeak all return void, so a returns block describes nothing. IntelliSense probably shows no summary for these members, and the tag has no meaning on a class. The Japanese texts are descriptions ("敵固有のセットアップ処理", "敵メインモーション(AI・アクション含む)", "別パートからのコール", and so on), so the right element is summary.

I am not rewriting or translating the texts. I only change the tag name on both the opening and closing side, which keeps the wording exactly as it is. The same pattern appears across the sibling controllers (X24, T00, F72, X03, G35, X15, F40, M10, M30, G12a, M55 and probably others). I change them all together so the convention stays consistent, and later I need to search for any leftover returns tags on void members. Behaviour is unchanged; the only things to check are that the project still compiles and, if doc generation is enabled, that the summaries come through without malformed-XML warnings.